When one stage of a multi-stage quest runs out of turns, the stage fails, but the quest that holds it keeps running. It stays in the quest list with a dead stage it can never finish. A stage timing out should fail the whole quest and remove it from play, just as a single timed quest does.

Right now MultiStageQuest.NextTurn calls the base NextTurn and then forwards the turn to Stages[CurrentStage]. If that stage's time runs out, the stage marks itself Completed, and probably logs "Failed Quest: " with its own description. The parent never checks for this, so its own Completed flag stays false and QuestManager keeps it. Advancing to the next stage is handled somewhere else, in NextStage. During a turn, the only way a stage can become completed is by failing, so checking the current stage right after forwarding the turn and setting Completed on the parent is enough. I'd rather do that than try to route the failure through NextStage, which would treat it as success. I still need to confirm that QuestManager drops completed quests after the turn.

The test builds a Treasure Hunt from a "Clear in Time" stage followed by a "Follow the Map" stage, registers it, and runs ten turns. It then asserts two things: the failure message for stage zero appears, and the hunt is no longer in QuestManager.Instance.Quests. The ten turns assume the time limit is shorter than that, which I should double-check.